ApplePayOneTimePasswordViewModel has no way to receive its collaborators from outside. There are no injected services and no injected commands, so tests cannot substitute fakes and the container cannot build it the way it builds other view models. The view model should be constructible with every dependency supplied explicitly, passing the shared task-manager, cache-update and SCA dependencies through to its base class, as the other SCA and profile view models are being updated to do.

The view model already keeps private fields for navigation, event tracking, identity, cards, the Apple Pay controller and dialogs. It also has fields for its cancel, confirm, update-code and send-again commands. None of these can be supplied from outside today, so a test cannot swap in a mock for any of them. I will add a public constructor that takes all of them and chains to the base with ITaskManagerFactory, ICacheUpdateService and IScaManager. That matches the constructors I'm giving UserProfileViewModel and the biometrics view models. It also needs using directives for DradaDor.Base.Sca, Services.Cache and Utilities.

Some sibling view models build their commands internally with Command.Async. Here I inject the commands instead, as the BiometricsRegisterFaceIdViewModel constructor does, so a test can control what confirm or send-again does. The cost is that the DI registrations probably need a look, so that each IAsyncCommand parameter resolves to the right command. A test should build the view model with mocks and check that each injected command and service is the one the view model actually uses.